The main menu test builds its own scene roots, while the host program has a separate way of building them. The host looks classes up by name and stops once a scene has none built. The two can drift apart, so a passing test says little about what the host really runs. The test should start the game through the same scene setup as the host.

Right now StartGame in MainMenuTests sets EngineLoop.SceneBuilder to a lambda. For LoadingScene it builds a placeholder carrying Loading and LoadingScreen. For MainScene it builds the "MainMenu", "UserProfile" and "Cameras" roots. The host's Main builds scenes differently: it reflects over Assembly-CSharp and, for any other scene, looks up a class with the scene's name. It never produces the three MainScene roots the test relies on. That leaves two definitions of what each scene contains. I want one shared builder, Scenes.Build, holding exactly the roots the test already uses, with both the host and the test pointing at it. The comment explaining the roots moves there too, and the test keeps only a short note that it starts the game as the host does.

Because the builder is now shared, the host loses its "not built yet" stop. It just runs until quit or for 10 seconds, then prints the active scene and the top screen. Scenes.Build also writes a log line per scene, which will show in test output. That is harmless but worth knowing.

The test should still show that loading LoadingScene reaches a MainScene within 10 seconds through Scenes.Build. It should also keep checking the play button flow.